After this UI component is reused from the pool, or disabled and enabled again, it can stop reacting to UI visibility changes. It should reliably receive the visibility callback every time it becomes active, without ever being subscribed more than once.

Today `Start` subscribes `OnUIVisiable` to `UserInputManager.Instance.UIEvent` only inside the `_startFlag` block, together with building the component caches. `OnSpawned` calls `Start` again, but by then the flag is already cleared, so nothing is re-subscribed. If the handler gets dropped somewhere, probably in a disable or despawn path that still needs a look, the component stays deaf to visibility changes for the rest of its pooled life. A plain enable without a spawn never runs `Start` again either.

I keep the caches behind the flag and move the subscription outside it. I remove the handler before adding it, so repeated calls from `Start`, `OnSpawned` and a new `OnEnable` leave exactly one subscription. `OnEnable` only calls `Start` when `_startFlag` is already false. The first enable runs before Unity's own `Start`, which still does the initial setup.

This relies on `RemoveUIVisiableEvent` tolerating a handler that is not registered; that needs checking. A test should spawn, despawn and respawn, and toggle active state, then confirm that one visibility change invokes `OnUIVisiable` exactly once.